The read methods of the database connector (GetDataSet, GetDataTable, GetDataView) accept only a raw SQL string. ExecSQL already takes a Hashtable of parameters, but queries that return data do not. Any caller that needs to filter a read by a value therefore has to build that value into the SQL text. I want the read methods to accept parameters in the same way ExecSQL does. Existing calls that pass no parameters must keep working unchanged.

Right now GetDataSet builds its command through CreateCommand(sSQL, Nothing), so it never passes parameters. GetDataTable calls GetDataSet with only the SQL, and GetDataView calls GetDataTable the same way. ExecSQL already takes an optional htParameters Hashtable, and CreateCommand clearly accepts a second argument. That means the command-building path for parameters probably already exists. Only the read methods fail to pass anything through it.

I'll add an optional htParameters As Hashtable = Nothing parameter to all three methods and thread it down. GetDataSet hands it to CreateCommand in place of Nothing. GetDataTable passes it on to GetDataSet, and GetDataView passes it on to GetDataTable. GetDataSet already has an optional sTableName, so the new argument has to come after it. That forces GetDataTable to pass "Table" explicitly as the table name, which matches the existing default. Making the parameter optional with a default of Nothing means every current caller compiles and behaves exactly as before, because CreateCommand receives Nothing just as it does today.

The three methods implement IDatabaseInterface, so the interface signatures have to change in step, or the Implements clauses break. Any other classes that implement that interface will need the same update. It's worth a look for those, along with any mocks. Optional parameters in VB are baked into call sites, so callers in other assemblies need a recompile.

A test should check three things. A parameterised SELECT through each of the three methods should return only the matching rows. A call without parameters should return the same result as before. A failing query should still return Nothing from GetDataSet, which in turn gives Nothing from GetDataTable and GetDataView.